The SDK test view's close button doesn't close the view. It only stops listening for the ad-movie-end event. And when the view is closed any other way, it keeps receiving that event after its objects are destroyed. Closing should work, and the listener should go away however the view closes.

Right now the constructor subscribes SdkCallBack to EventName.AdMoiveEnd. OnClickClose only unsubscribes it and leaves the view open. Exit destroys m_SdkView but never unsubscribes. So the button does the wrong thing, and any other close path leaves a callback pointing at a dead view, where lbl_Param belongs to a destroyed object. The cleanup belongs to the view's lifetime, not to one button.

I'll have OnClickClose ask m_UIMgr.CloseView to close the view and move the RemoveEvent call into Exit. Then every close path goes through the same teardown. I'm passing ViewName.GM. The mapping from that name to this view is unclear and needs a look to confirm it really tears down SdkView. I'll also fix the constructor comment so it no longer points at OnClickClose.

SdkCallBack might end up closing the view while the event is being dispatched. So removing a listener mid-dispatch must not skip the next listener, and EventMgr's behaviour there is worth pinning in a test. For this view, a test should cover two things. After the view closes by any route, firing AdMoiveEnd must not invoke SdkCallBack. The close button must actually close the view.